The flag bits on lock-step commands are written and read as bare numbers 1 and 2 in Character and Player. Their meaning depends on the command: face move direction for moves, dodge and critical for hits. Readers cannot tell which is which, and writers and readers can drift apart. The bits should be referred to by meaningful names.

Right now Character builds commands with raw bit values. A move command ORs in 1 when the offset matches and attack isn't held. A hit command ORs in 1 for a dodge and 2 for a critical. Player decodes them with the same literals: (cmd.flag & 1) for faceMovdir, and (flag & 1) and (flag & 2) for miss and critical. Bit 1 means different things depending on the action, and only comments explain that. I'm giving LockStepCmd a nested Flag set of named constants: faceMoveDir, miss and critical. I'm using these on both the encoding side and the decoding side.

The constants have to keep the values 1, 1 and 2 so the meaning of flag is unchanged. They also must combine with flag through |= and & without any cast. If Flag becomes an enum, that would probably fail, so I'm keeping them as plain integer constants of flag's type. Any other code that reads or writes these bits probably needs the same swap. A test should check that a dodge, a critical, and a move that faces its direction each produce exactly the same flag value as before.